When a player confirms the exit dialog and is sent to login or the hall, the dialog is not closed. It stays active, its mask and highlighted button carry over, and it keeps acting on key presses in the next scene. In the hall test, pressing Return in a new room sends another leave request. The dialog should close cleanly on any confirm that takes the player away.

Right now the confirm paths clear AndroidNativeTool data or reset the GameVO counters (perfectNum, niceNum, missNum) and then call SceneController.Change to login or hall. They never close the panel, so it stays active. Its currentButton is still set and its mask tween object is still on. The panel's Reset override calls base.Reset and deactivates the gameObject, but it does not clear currentButton or the mask. The comment I am adding says confirm closes the dialog "without CancelBtnClick", which means the cleanup CancelBtnClick probably does is skipped. I will call Reset before each SceneController.Change. I will also make Reset clear currentButton and hide myMaskTween, so every close path ends in the same state. The leave-room branch changes the scene only after a server reply, and that path still needs checking.

For the test, after CreateRoom I assert that hall.RoomExit is inactive. Then I press Return, RightArrow and Return to pick a song and mode. I wait until GameVO.songData is set and Count(2011) goes up, and I check that Count(2008), the leave count, does not change.